In the Core.Deployables setup that creates the loot spawner managers, the foreach loop variable has the same name as its type, LootSpawnerHandler. That makes the body confusing to read. The variable should be renamed to camelCase so it clearly reads as an instance, with behaviour unchanged.

The loop walks every LootSpawnerHandler found by GameObject.FindObjectsByType with FindObjectsSortMode.None. For each one it calls CancelInvoke("RespawnLootbox") and then InitializeFirstEntity. The loop variable is named LootSpawnerHandler, exactly like its type. C# resolves this, so the calls do hit the instance. A reader, though, cannot tell at a glance whether the calls are static calls on the type or calls on the object, and the identifier breaks the usual lowercase convention for locals. The log line also refers to a separate LootSpawnerHandlers, which adds to the visual clutter.

I will rename the variable to lootSpawnerHandler and update both call sites in the body. That is the smallest fix. The calls, their order and the surrounding try/catch stay the same, so the respawn timers are still cancelled before the first entity is created. No test can observe a local rename, so a clean compile is the only real check.